The trade module treats forward instruments as if they were spot. When a forward is selected, the value date selector stays disabled and any forward date is cleared. The title lacks the forward description with its value date, the caption shows the spot label, and the spot-counterpart lookup that supplies spot price decimals is skipped. Every forward-specific behaviour in the module should apply to instruments that are actually forwards, so users can pick a value date and see correct titles and prices when trading forwards.

Every forward-specific branch in this module keys off `InstrumentTypes.Forex`. That covers the `IsTradableAs` check that sets `valueDateEnabled`, the switch case that builds the title from `TitleForwardDescription2`, the `UpdateCaption` choice between `ModuleExtraTitleForward` and `ModuleExtraTitleSpot`, and the `forwardInstrument` flag used for the summary panel text. It also covers the branch that looks up the spot counterpart to get spot price decimals. The code and its comments treat "Forex" as a synonym for forward, but the enum has a separate `Forward` value. Forward instruments are therefore probably typed as `Forward`, so none of these branches fire for them and they fall into the spot paths.

The fix is to test against `InstrumentTypes.Forward` in all five places. These checks have to move together. If only the value-date check changed, the selector would be enabled while the caption still said spot, or the spot-decimal lookup would be skipped and swap prices and spot prices would be formatted inconsistently. I am not remapping `Forex` to mean forward anywhere else, and I am not adding a helper. The module's intent is clearly "is this a forward", and naming the right enum value says that directly. I still need to check whether anything else in the project assigns or compares `Forex` for forwards and would rely on the old behaviour.

Some edge cases need a look. The `IsTradableAs` call checks tradability rather than the instrument's own type, so an instrument tradable as both spot and forward gets the value date enabled. The title and caption code checks `Instrument.Type`, so those only change for instruments whose type is `Forward`. When the instrument is null, every guard already short-circuits to the spot or empty path, and that does not change. The comment near the value-date check still talks about trading "as Forex (forward)". That wording is now misleading and is worth adjusting.

A test should select an instrument of type `Forward` and confirm four things: the value date selector is enabled, the title uses the forward description with the formatted value date, the caption carries the forward extra title, and the spot-counterpart decimals are used for spot prices. A spot instrument should still get the disabled value date, the plain symbol title and the spot caption.